The test helpers repeat themselves. DamageTests and LevelFlowTests each keep an identical private helper that looks up a hidden child of a level's UI canvas by its parent path. EnemyTests builds ground blocks through its own Arena helper, which duplicates the older block helper except for the height. The duplicates can drift apart. Each lookup and each kind of ground should live in one shared place that both movement and enemy tests use. Test behaviour must not change.

Each of the two test classes now defines a static Child(parent, name) that calls GameObject.Find on the parent, then transform.Find on the name, and returns the gameObject. The indirection exists because GameObject.Find does not return inactive objects, and popups such as LevelFailedPopup, OutOfStaminaPopup and PauseScreen start hidden. The natural home is the InLevel static class, which the level tests already use for Form and Enemy. I'll move the helper there once, with a comment explaining why it goes through the parent, and point every call site in DamageTests and LevelFlowTests at InLevel.Child. I'll leave the Anim helper in LevelFlowTests where it is. It has only one user, and it finds a visible object directly.

The ground duplication works the same way. Arena.Ground sets tag "Ground" and layer NameToLayer("Ground") and allows any height. Older.Block sets the same tag, uses Scenes.GroundLayer, and fixes the height at 1. I'll give Block an optional height that defaults to 1f, so existing callers keep their behaviour, and delete Arena.Ground. I should check that Scenes.GroundLayer resolves to the same "Ground" layer. Otherwise the Birdman and Cowboy raycasts would stop hitting the walls. Block places the object at a Vector3 position, where Ground took x and y, so the call sites pass z 0. No new tests are needed. The existing tests for popups, pausing, birdman and cowboy walls, and bullets hitting ground should pass unchanged, and that shows the refactor is neutral.